The progress dialog class `running` uses abbreviated names: the stored position field is `_pos`, and both constructors take an image parameter named `bg`. These short names make the code harder to read and maintain. The field and parameters should have descriptive names, and the dialog's behaviour and callers must stay the same.

Right now the `running` dialog stores the requested `ProgressPosition` in `_pos`. The image-only constructor takes `bg` and assigns it to `BackgroundImage` when it is not null. The title/message constructor takes an optional `bg` and forwards it to that constructor. Later, after Show, the dialog calls `SetPosition(_pos)`. Nothing is broken. The names are just terse, so I want `_position` for the field and `background` for the image parameter in both constructors. The chaining call `this(background)` and the null check have to follow the new parameter name.

I'm leaving the `pos` parameter of the second constructor as it is. That keeps the change small, and the parameter is only read in one place. Renaming `bg` does matter to callers that pass it as a named argument, such as `bg: img`. Those call sites would stop compiling, so I still need to search the project for them. Positional callers are unaffected. `_pos` is private, so renaming it only touches this class. A test only needs to confirm that the background image is applied and that the dialog still ends up at the requested position, including when `ProgressPosition.None` hides it.